Price-range charts (period 2011) are built today as plain portfolio or chart series, so their bars do not close on range. A price-range time frame should produce real range bars, where a bar closes once its high minus its low reaches the range, so these charts show correct data.

In this file, the period-2011 branch builds `quote` as a `MultiInstrumentChart` over `instr2` with the full `timeFrameInfo`. That is the same plain series type used to build the derived `conv` series. The comment still says a price range is "the plain portfolio series", so nothing here forms range bars. I'll build `quote` as a `PointAndFigureSeries` from `instr2?.InstrumentDescription`, `marketDataSource` and `timeFrameInfo`, and update the comment to match. The null-conditional carries through when `instr2` is null. Whether the series copes with a null description still needs a look.

The sibling code path and the history-type lookup have to change with it. The lookup must treat 2011 like ticks, asking for trades, bid and ask, because range bars are built from ticks. A test should check that a period-2011 frame yields a `PointAndFigureSeries` stored under `quoteName` in `SeriesByKey`. It should also check that other periods still get the series from `ForwardingChart.CreateChartSource`.